The timeline marker series editor can throw a NullReferenceException when it re-sorts markers before its template has been applied, because the marker grid does not exist yet. Sorting should work regardless of template state, with no crash, and the field documentation should match.

DG_Markers is filled from the template, so it stays null until OnApplyTemplate has run. The field's own comment admits that every use checks for null except the one after Util.TimelineMarkersSort. When that call returns true, meaning the collection was reordered, the code sets DG_Markers.SelectedItem to null unconditionally. If markers are edited or added before the control is templated, for instance when data is loaded programmatically or the control is not yet visible, that line dereferences null. I'll wrap the selection reset in the same null check the other uses already have, and update the doc comment to say every use checks for null first.

I'm not trying to defer the whole sort until the template exists. Reordering Data.Markers is still right with or without a grid. The deferred Dispatcher.BeginInvoke callback that restores the selection and scrolls tm into view probably touches DG_Markers too, and I still need to check that it guards against null. A test should sort markers on an untemplated instance without throwing, and confirm the templated path still clears and restores the selection.